The block-entity callback code in the BlockEntities namespace is hard to read because of its local and parameter names. Lambdas over loaded mods use `ass`. The chunk load and unload triggers name their state `data_local`. The data-skipping helper takes `iteration_local` and `data_local`. None of these names say what the value is, and one reads as crude. I want these names cleaned up so they describe their contents and match the style used elsewhere in the class, such as the `iteration` and `data` parameters of the other callbacks. Behaviour must stay exactly the same.

Right now `SearchAssembliesForAutoLoaders` filters `ModLoader.LoadedMods` by `HasAssembly` and flattens `LoadedAssemblyTypes`. Both lambdas call the element `ass`, even though it is a mod, not an assembly. The final null filter on the created managers calls its element `obj`, even though it has already been cast to `IEntityManager`. In the chunk triggers, `TriggerOnChunkLoad` and `TriggerOnChunkUnload` each copy `this` into a local named `data_local` so they can pass it by ref to `chunk.ForeachData`. The overload that takes a `ByteReader` builds a tuple of callbacks, reader and the first `nextOffset`, and that tuple is also called `data_local`. `DataReadingMover` uses the `_local` suffix on both of its ref parameters. The sibling callback `Internal_ChunkLoadedCallback` already uses plain `iteration` and `data`.

The problem is only about naming. The `_local` suffix tells the reader nothing, and `ass` and `obj` hide the element type. My plan is to rename each one to match its role. The lambda element becomes `mod`, the null filter becomes `manager`, and the single-object trigger locals become `callbacks`, because they hold the `BlockEntityCallbacks` instance. The tuple in the data-reading overload becomes `loadState`, because it carries progress through the reader across iterations. The `DataReadingMover` parameters become `iteration` and `data`, the same as the existing callback signatures.

I thought about a larger cleanup, such as turning the tuple into a named struct or merging the two unload/load trigger bodies. I am leaving those alone. They would change the delegate signatures that `Internal_ChunkLoadedWithDataDelegate` and similar fields depend on, and this work is meant to change names only. The tuple's element names `callbacks`, `reader` and `nextOffset` stay as they are, so code that reads those fields is unaffected.

Edge cases are limited, because renaming a local or a parameter does not change what the compiler produces. The one thing I need to check is that `DataReadingMover` is `internal`. Callers inside the assembly that pass arguments by position are fine. Any caller that uses named arguments `iteration_local:` or `data_local:` would break. I should search the project for those names. Inside the method I also need to make sure the `int end` local and the loop variable `offset` do not clash with the new parameter names, and they do not. The ref semantics stay the same: `data.nextOffset += ...` still writes back through the ref into the caller's tuple.

No new tests are required in principle. The existing behaviour that matters is that chunk load with data advances the reader past each entry's length prefix and the bytes it counts, and only at offsets equal to `nextOffset`. It should also stop adding deltas once `reader.AtEnd` is true. If a test already covers loading a chunk from serialized block-entity data, running it is enough to confirm the rename changed nothing. If no such test exists, a simple round trip of save and load for a chunk with a few entities would cover it.